The test scene builder does not match how the real app starts. The toolbar's settings menu prefab is never filled, so its child objects are missing. The multi-part login opens with its username and password panels both visible, when only the first panel should show. Tests that drive the account and login flows need a scene that behaves like the app.

Scene.Build creates the toolbar and its SettingsMenu prefab through Child, but it only calls Fill on the toolbar. The prefab therefore never gets the sub-objects and references that Fill supplies. Anything that instantiates the menu in a test probably sees null fields. I'll call scene.Fill on the prefab before filling the toolbar, so the toolbar is wired after its pieces are complete. Creating the menu some other way would skip the per-component setup that Fill already does.

In the MultiPartLogin branch of Fill, both the username and password panels stay active after their input fields are created. In the real app only the first panel shows at the start, so I'll deactivate both panels once their fields exist. Deactivating before Child runs could interfere with creating the fields, so the order matters. I still need to check that MultiPartLogin activates the right panel itself when it enters.

A test should push the login and confirm that the steps reveal the username and then the password panel in turn. It should also open the settings menu without a null reference.